Several literal nodes in this data-transformation class each yield a single String node with the text "False", tagged with their own id (57, 65, 73, 81, 89, 97, 105 and 113). Nothing in the source being modelled backs that value. The doc comments make it worse: one says the literal matches the constant that defaults Address7. Consumers of the node stream probably take this made-up "False" as real data. These literals should produce no node at all rather than an invented value, and their descriptions should stop claiming a value.

Today each of these protected virtual literal methods, FnLiteral57 through FnLiteral113 in steps of eight, is an iterator. It yields exactly one StaticRoutableData built from the string "False" with NodeType.String and its own numeric id, then wrapped with that same id. The constant method just above each one returns the literal's sequence directly. So the constant also hands downstream a single "False" string node. The summaries repeat this as fact. FnLiteral57's comment even ties its text to FnConstant120 and the Address7 default.

The problem is that the value was never grounded. Nowhere is it stated that these literals hold "False". The string is a guess, and calling it the same as another field's default does not make it true. A fabricated node is worse than none, because anything that reads it cannot tell it from real data. The same issue shows up elsewhere. Several FnConstant methods in a related class yield long values 3, 6, 8 and 1 and a boolean false, with comments that are equally unsupported. They get the same treatment, so this class should match them.

I keep each method's signature and its virtual slot and make the body a bare yield break, with a short comment saying the value stands nowhere in the code. I don't delete the methods, because the constants call them and subclasses may override them. I also don't swap in a sentinel node, such as an empty string or a null-valued node. Consumers would still count and route it as a value, which is the very problem. An empty sequence is the honest answer. Keeping the iterator form keeps these methods consistent with the changed constants. The doc summaries go too, since what they described no longer exists.

The main edge case is callers that assume exactly one node. Anything that calls First or Single on a constant or literal sequence will now throw. Code that indexes into a materialized list will fail the same way. FirstOrDefault will quietly give null. That still needs a look across the project. I also need to check anything that matched these nodes by id 57, 65 and so on, or that compared the "False" text with FnConstant120's output. Those relationships disappear. Overrides in subclasses keep working, because the methods remain virtual with the same signatures.

Beyond this class, the other files carrying the same pattern change together. This is the group of constants yielding 3, 6, 8, false and 1, plus whatever further files hold similar invented values. Any fixture or expected-output data that recorded "False" strings or those numbers for these ids will need updating. Otherwise it will fail for the right reason, not a wrong one.

A test should enumerate each of FnLiteral57, 65, 73, 81, 89, 97, 105 and 113 and assert the sequence is empty. It should do the same through the constant method that forwards to each literal, to show the emptiness reaches callers. A subclass overriding one literal should still have its yielded nodes come through the constant. That pins down that the virtual dispatch survives. Finally, a test should run the whole transformation and confirm that no String node with text "False" appears under any of these ids.